The update check compares versions wrongly. It cuts fixed-width slices out of the version text and parses them as decimals, so a component with two digits, such as 1.10 against 1.9, gives the wrong answer. The result may also depend on the machine's decimal separator. When the check fails, nothing tells the user, because the error only goes to the log. The check should compare major, minor and build properly and ignore any revision. It should fetch the version file and installer over https, and it should show the user any failure.

Today the check downloads version.txt and reads its first line. It takes Substring(0, 3) and Substring(2, 3) of that line, and does the same to the local version. The local version comes from AssemblyName.GetAssemblyName on "Evritra Cardio Check.exe", so it depends on that file being found by name. The slices then go through float.Parse and a hand-written two-step comparison. This only works while every component is a single digit. Once a component has two digits, the slices land in the wrong place. float.Parse also follows the current culture, so a comma-decimal locale reads "1.2" differently.

I want to parse both sides with System.Version and trim each to three fields with ToString(3), then use a single > comparison. Version already orders each field numerically, so there is no need to keep the two-step logic, only with better parsing. I take the local version from Assembly.GetExecutingAssembly(). This is probably the same assembly as the exe, but I should confirm that. ToString(3) throws when the online line has fewer than three fields, and a missing line throws too. Both cases reach the catch. There I now show ex.Message as well as logging it, which matches how startup failures are now reported. Which MessageBox the unqualified name resolves to here still needs a look. The download and installer addresses move to https.

A test should pin down that 1.10.0 counts as newer than 1.9.0. It should also check that versions differing only in revision do not prompt, that equal versions do not prompt, and that a lower online version does not prompt.